The class that turns device service reports into per-device updates is called MainMode. The name says nothing about its job and suggests an application mode. It should carry a name that says it monitors devices, so readers of MainWindow, DeviceInfoProcess and the tests can tell what it does. Behaviour must not change.

Today MainWindow subscribes MainMode_Devices_msg to the static MainMode.Devices_msg event. Its MainWindow_Refresh_devices callback hands the configured device string to MainMode.Get_Device_Msg, and the comment above the handler says the monitoring is handed to mainMode. The class only takes the "K=V;..." string from DeviceInfoProcess.GetDeviceConfigInfo and raises Devices_Msg(DEVICE_ENABLE, DEVICE_ID, INFO). So the name is the whole problem. I am renaming the class to DeviceMonitor and moving it to a file of the same name, and I am not adding a wrapper or alias. Keeping the old name alive beside the new one would only keep the confusion.

The rename has to reach every reference. That means the event subscription, the handler, renamed to DeviceMonitor_Devices_msg to match, the Get_Device_Msg call and the comment in MainWindow. It also means the XML doc on GetDeviceConfigInfo and the test helper Report, which subscribes a Devices_Msg handler, calls Get_Device_Msg and unsubscribes in a finally block. The delegate signature stays the same. The existing Report-based tests should pass unchanged apart from the names, and that is what shows the behaviour is the same.